The onboarding team-selection code has an unclear local name (`result1`) and hard-codes 4 as the column span of each team-group header. If the column count ever changes, the header would no longer span the row. Use readable names and tie the header span to the configured columns per row.

When the options table refreshes, the count of favorite teams is stored in `result1` and used only for a debug log. Renaming it to describe what it holds costs nothing and matches the descriptive renames in the other onboarding and quiz views. The other issue is the header label added to `TeamsGrid`. It uses the left/right/top/bottom overload with a literal 4 as the right edge. The comment already says the header should fill all `ColumnsPerRow` columns of its row, so the literal repeats that constant and can drift from it.

I will pass `ColumnsPerRow` as the right bound. The right edge is exclusive, so a span from 0 to `ColumnsPerRow` covers exactly the columns the team cells use. Behavior stays the same only if `ColumnsPerRow` is 4, which I still need to confirm. The row handling stays the same: a 50-high row definition, `row += 1`, and `col = 0`. A test or manual check should confirm that each header spans the full width above its teams.